The file browser breaks when a folder holds a file with no extension, such as a LICENSE or Makefile, and no listing comes back. Files without an extension should be listed like any other, with an empty file type and not marked as a photo.

While building each entry for dirFileList, the listing code calls file.Extension.Substring(1) twice: once to test the extension against the comma-separated ext_name list for is_photo, and once to fill filetype. For a file with no extension, Extension is an empty string, and Substring(1) on it throws ArgumentOutOfRangeException. That kills the whole listing over one file. I considered checking for an empty extension before the call, but TrimStart('.') is simpler. It strips the leading dot when there is one, returns an empty string when there isn't, and keeps both sites on one line with no branching.

With an empty extension, filetype becomes "" and is_photo is true only if ext_name.Split(',') happens to contain an empty entry, for example from a trailing comma. That config detail probably deserves a look. A test should list a directory holding both "a.JPG" and an extensionless file, and confirm that the first gives filetype "JPG" with is_photo true, while the second lists without error, with filetype "" and is_photo false.